In ConversionOutputFreshness, the freshness check is hard to read. The output's FileInfo is named `info`, and two DateTime locals are called `srcTicks` and `outTicks` even though they hold timestamps, not ticks. Rename things so the code says what it compares. Behaviour must not change: the same outputs are skipped or reconverted.

Right now the method returns false when either file is missing or the output is zero length. Otherwise it compares the output's LastWriteTimeUtc with the source's, and equal times count as current. Both values are DateTime, so the "Ticks" suffix misleads, and `info` doesn't say which file it describes. I'm renaming `info` to `output`, dropping the `src`, `srcTicks` and `outTicks` locals, and comparing `output.LastWriteTimeUtc` directly against a FileInfo built inline for the source. I'm not switching to comparing raw Ticks, because that would change what the names claim rather than the names themselves.

The catch block stays as it is, though the output's timestamp is now read before the source's. A FileInfo built inside the return expression still sits inside the try, so any exception there ends up in the same catch. The comments about zero-length outputs and coarse timestamp resolution stay accurate. Tests should pin down four cases: equal timestamps count as fresh, an older output is stale, a zero-length output is stale, and a missing file returns false.